When nothing is selected in the main format sort dialog, pressing OK still tries to open the edit form from the combo box's DataView. It should instead show the usual required-input warning and leave the dialog open, so the user can pick a category or cancel.

Today SaveButton_Click goes straight to the "MainFormatSortCode" InputComboBox. It reads its DataView, uses SelectedIndex to pick the row whose GroupInputCode sets the edit form's styles, and opens Dev_BaseEdit. With an empty category list there is no selection, so that lookup is made against an index that matches no row. Probably it throws, or it opens an edit form that has no input styles. The form already has CommonlyInputDataValidity, which I take to be the shared required-field check. I'll call it first and return when it fails. That gives the standard "cannot be empty" message without me writing another null or index check by hand.

It needs a test. Clear the Dev_MainFormatSort table, open the dialog and click OK. Then assert that the only message is "\"主档案格式类别\"不能为空！", that the dialog is still visible, and that no Dev_BaseEdit was created.